Achievement progress from earlier sessions gets lost. When a trigger fires after progress has been loaded, each linked achievement's saved amount is replaced by this session's firing count. Triggers should add to an achievement's existing progress so saved progress carries forward.

Right now the trigger handler bumps trigger.amount by one and then calls SetAchievementData for each linked achievement, passing trigger.amount. The comment calls that count cumulative, but it only counts firings since this session started. So an achievement loaded at 10 drops to 1 on the first firing. SaveAchievementLocal then writes the lower value to storage. The fix is to treat the achievement's own amount as the running total. Each linked achievement gets GetCurrentAchievementAmount(name) + 1, keyed by the linked entry's name, as it is now.

The other option is to seed trigger.amount from saved data. That would break when two triggers share one achievement, or when one trigger feeds several achievements that hold different saved values. Incrementing each achievement separately avoids both problems. I still keep trigger.amount as a session counter, because other code may read it. I'll update the comment to match. A test should fire a trigger twice and check that the linked amount grows by one each time, like the mover1 count reaching 2. Ideally another test starts from nonzero loaded progress and checks it increases rather than resetting.